Opening the single-exercise workout page does not work: constructing it fails, or the list comes up with no usable exercise or header cells. The page should open from the exercise library and show the exercise with its set rows and group header, like the other workout pages. Right now a user cannot work through a single exercise.

Today the constructor calls InitializeComponent and then reads Resources["SetDataTemplateSelector"] and Resources["cyravioHeaderDataTemplateSelector"] into ExerciseListView's ItemTemplate and GroupHeaderTemplate. The code that builds the page, though, creates a fresh ResourceDictionary and registers RegularTemplate under "CyravioRegularTemplate". Both templates are created with a bare new DataTemplate(), which has no content factory. So the two keys the constructor asks for probably are not in the dictionary, which would throw. Even if they were, the templates could not produce a cell. The page is built in code rather than from XAML, so the XamlCompilation attribute does nothing useful here. The sibling choose-your-workout page drops it too.

I will give RegularTemplate and HeaderTemplate real loaders, LoadExerciseCellTemplate and LoadDataTemplate. I still need to confirm these exist and return the exercise cell. InitializeComponent will then attach the templates to ExerciseListView itself, so the constructor lookups can go. I prefer this to renaming the resource keys because it puts template ownership in one place. The constructor comment needs updating to match. A test should construct the page without an exception and check that both ExerciseListView templates create a cell, for an exercise row and for the finish tile.